The sample host scenes leave a number of components unused, so their behaviour is never checked on a real scene. These include the mass UI helpers, the sound-effect and standalone-sound components, press-down notification, the spacer's position setting, and the roll pass/fail sounds. The intro is also wrong: the timeline's turn drives the star, which already has its own clip rotation, so the wheel never turns under the timeline and the sparkle sits on the star. Combat options start switched off, not collapsed. The scenes should use these pieces the way a real game would, so tests can observe them.

The intro stage builds a star with a BBClipRotation ending at 180 degrees and puts BBSparkle on that same star. The wheel is a sprite with BBSpinner that I never keep a reference to. Later the BBTimelineRotate called "TurnWheel" sets objectToTransform to the star. So two rotations fight over the star, and the wheel the timeline is named for never follows its eased 45/90 degree path. I want to keep the wheel in a local, point the turn at it, and give the sparkle its own sprite near the star. Then the star's clip rotation can reach its 180 alone, and the wheel's angle can be read at set times on the playhead. The new timeline tests expect exactly this: about 22.5, 67.5 and 90 degrees on the wheel at 1.5, 2.5 and 3.5, and 180 on the star.

The rest is coverage for components that exist but that no scene carries. On the main menu I add BBUIMassResizer to the logo, and a BBUIMassSpriteSetter that swaps in "logoSmall". On the store button I add a mass colour tinter (yellow, recursing) and a mass font setter, also recursing, with a font on an otherwise empty "StoreFont" object. The version label's BBUISpacer gets a non-default normalizedXPosition of 0.85, so a test can tell it apart from the default placement. I put these on existing objects rather than building a separate test scene, because the point is to see them act on real menu widgets. Whether the recursive setters reach the button's label should still be checked, and the fade list still points at the Play and Extras labels, which I leave alone.

For sound, namedClips gains "rollPass" and "rollFail" next to "modRoll", probably so the dice-roll code can play an outcome sound by name; the names must match whatever that code looks up. The settings panel gets an "Ambience" object with a looping clip and BBStandaloneSound. The close button keeps its BBCloseSettingsWindowAction and message, and also gets an audio source with "buttonClick" and a BBSoundEffect. Because the close action and the sound both live on one object, I want to check that closing still works and that the click plays once, not twice.

The Status button on the game bar switches to notifyOnDown, so BBToggleTabButtons fires on press rather than release. That is the only notifier I change. The others keep the default, so both paths stay covered.

Combat options currently start with SetActive(false). That probably hides the panel from any lookup that searches active objects, and it does not match how a popped panel comes back. Instead I give the options its own UIPanel and collapse it to a scale of float.Epsilon, so it stays active but invisible until GACombatOptions pops it. I also rename the combat usable list's button prefab to "CombatUsableItem" so it cannot be confused with the inventory's usable rows when looking things up by name.

Tests should pin down the wheel and star angles over the intro, the click and ambience sounds in the audio log, and that the tint, font and logo sprite reach their targets. They should also check that the version label sits at the new horizontal fraction, that Status toggles on press, and that the combat options panel is present but collapsed until opened.